The scanner barcode setting in the Fibu settings is mismatched to the Code 128 linear reading. That reading runs when Piktogramm is selected. Users who pick the Ean128 option don't get their Code 128 barcodes read. Ean128 should trigger Code 128 linear scanning instead.

Right now the block that sets up the 1D reader, with Barcode1DReaderScanMode.BestQuality and Barcode1DReaderType.Barcode1DReaderCode128, is guarded by a check that Session.MySession.AktFibuEinstellungenGlobal.Fibu.ScannerBarcodes equals eBarcodes.Piktogramm. The comment above it repeats that Piktogramm means Code 128. That pairing is wrong. EAN-128 is the GS1 form of Code 128, so the Ean128 value is the one that should select the linear Code 128 reader. Piktogramm probably stands for a different, non-linear kind of code. The fix is to compare against eBarcodes.Ean128 and update the comment to match. I'm not touching the reader type or the scan mode.

With this change, users who had Piktogramm selected lose the Code 128 pass. I still need to look at how Piktogramm is handled elsewhere. The guard still goes through AktFibuEinstellungenGlobal without a null check, even though einstellungenFibu is read with ?. just before it. That is outside this fix. A test should pin down that Ean128 runs the Code 128 block and that Piktogramm and the other values skip it.